When a conversion script reports that a source file is empty, the document built from that file can still linger in the workflow process with no media. A document whose media all turn out to be blank should be dropped from the process, and the user should get a progress message saying it only contained blank pages. This behaviour needs test coverage so it doesn't regress.

The existing tests in this class run a conversion through TestHost.Run and check the resulting process.Documents and their media, but none of them covers a script that throws EmptyDocumentException. I want a test that pins down what happens when every media item of a document vanishes that way. The process should end up with no documents, and progress.Messages should contain a message mentioning "only contained blank pages". Whether the production code already does both of these still needs a look. No other code file is part of this work, so the test has to match whatever message text the pipeline emits.

To drive this, I point Scripting.SolutionFolder at a fresh test folder and create the ScriptSettings.FolderName subfolder in it. In that subfolder I write a tiny Blank.cs script. It derives from ConversionScriptBase and its ConvertFile always throws. I then select ConversionFormats.SCRIPT and set ScriptClass to "Blank", and feed a single PNG. That needs the CEScripting using. One input is enough to cover the "all media vanish" case.